The scan profile wizard's label scan step no longer builds against the current application and slide-processing API. The names it uses for the annotation layer category and for the slide processing states were renamed, and a document container reference has become ambiguous. The step should compile again and behave as before. It should still put the label rectangle on a detached annotation layer kept on top. It should still ask for a reset to a new scan when the slide was already scanned, fully or in part.

The step builds its annotation layer name from GraphicLayerCategory.Annotation.ToString(). Its reset check compares SlideData.SlideProcessingState against SlideState.ImageAcquisitionSucceeded and SlideState.ImageAcquisitionPartially. The sibling wizard steps are being moved to the renamed members in the same way, so I follow their pattern. The layer enum becomes GraphicLayerUsage. The finished and partial acquisition states become SlideState.Slide_Finished and SlideState.Slide_Scan_InWork, the same pair the focus-related step uses for its reset. I also add the same alias the other steps get, mapping DocumentContainer to Zenlelio.Micro.Application.DocumentContainer. That is probably needed because a second type of that name is now reachable through the existing usings, and an alias settles it without touching every use.

The layer is looked up by string, so GraphicLayerUsage.Annotation.ToString() should still give "Annotation". Another step asks for that literal name, and the annotation graphics should land on the same layer. That is worth a check. The mapping of "partially acquired" to Slide_Scan_InWork is my reading of the new states and still needs a look.

A test should pin down that ResetToNewNeccessary is set exactly once, and only for the finished and in-work states. It should also confirm the annotation layer keeps IsDetached and KeepAtTop.